Callers that consume the data layer through the data-receiving contract cannot reach the shared data layer instance today. They also have no way to approve or delete a single alert log entry, to find the earliest day that has statistics, or to run data retention on demand with custom retention periods. Those operations need to be available on the shared data layer. They matter for alert review and for maintenance screens. Separately, the database readiness check must keep working now that the set of schema check outcomes has been consolidated under new names.

Right now DataLayer is exported through MEF only as IDataLayer, with a shared creation policy. A component that imports the data-receiving contract gets nothing from it. I want the same shared instance behind both contracts, so I add a second Export attribute for IDataReceiver and declare that DataLayer implements it. Keeping CreationPolicy.Shared means both imports resolve to one object. That matters because the adaptor is created lazily by GetDataAdaptor and then reused. A second instance would build its own adaptor.

The common interfaces gain ApproveAlert and RemoveAlert next to GetAlerts, and a new maintenance region with GetFirstDayWithData and TriggerDataRetention. DataLayer has to implement all four. The adaptor already does the real work. It locks around the pooled accessor for the writes. For the first-day query it takes an isDbReady flag and returns DateTime.MinValue when the flag is false. For retention it turns the two day counts into cut-off dates measured back from DateTime.Now. So each DataLayer method can stay a thin delegation to this.GetDataAdaptor(). I considered putting readiness handling or date arithmetic in DataLayer, but that would duplicate what the adaptor already owns.

Readiness is where the four methods differ. GetFirstDayWithData is a read, so it follows the pattern of the other reads: it passes this.dalAccessControler.IsDbReady(adaptor) into the adaptor. When the database is missing or outdated, the caller then gets DateTime.MinValue instead of an exception. ApproveAlert, RemoveAlert and TriggerDataRetention are writes, and the existing writes in this class make no readiness check. I follow that and leave a short comment in ApproveAlert so nobody assumes the gate was forgotten. Callers should be aware that these writes will surface database errors directly.

The other required change is in the access controller's IsDbReady. SchemaCheckResult now uses different member names. The Firebird checker returns NotPresent for a missing file, ConnectFailed when opening the connection throws an InvalidOperationException, InvalidDatabase for an unusable path or a file without a DBVERSION table, Different for a version mismatch or an empty version table, and Valid on success. So the controller has to use NotPresent for its initial value and for the reset, Valid for the short-circuit and the final comparison, and NotPresent and ConnectFailed for the two logged outcomes. The behaviour stays the same. The controller caches only a valid result. It re-runs DetermineDbStatus otherwise, logs only the not-present and connection-failed cases, and resetting back to NotPresent forces a fresh check on the next call. The explanatory comments that still use the old names should probably be brought in line as well. DetermineDbStatus and any other code that switches on SchemaCheckResult still need a look.

There are a few edge cases to keep in mind. Two old outcomes now map to a single value. A missing file and a nonexistent database both become NotPresent, and the Firebird checker now reports a failed open as ConnectFailed. As a result, the "could not connect" trace now also fires for what the Firebird path used to report separately, which seems right. Retention with zero days would compute cut-offs at the current moment. I leave validating those inputs to the callers.

Tests should cover several things. Resolving IDataReceiver and IDataLayer from the container should yield the same instance. GetFirstDayWithData should return DateTime.MinValue when the database is not ready, without querying. The write methods should reach the adaptor. IsDbReady should cache a Valid result, re-check after reset, and return false for NotPresent, ConnectFailed, InvalidDatabase and Different.